In the hexagonal SOM topology code, the flag that decides how diagonal neighbours are found is named `isOddRow`, but it is true for even rows (index 0, 2, …). The name contradicts its value and the comments beside it, which makes the neighbour logic easy to misread and risky to edit. It should be renamed to match what it tests, with behaviour unchanged.

The flag is computed as `indexY % 2 == 0`, so it is true exactly for even rows. The comment next to it already says this and explains the rule: even rows are not shifted by InitPoints, so their diagonal neighbours share the column one row up or down, while odd rows are shifted by -0.5 and use column - 1. Yet every branch reads `if (isOddRow)`. The logic is right and only the name is wrong. I'll rename it to `isEvenRow` and leave the condition and the branches as they are. Flipping the test to `% 2 == 1` and swapping the branches would give the same result, but it touches much more code and risks an inverted branch.

The same misnamed flag is in the related topology file, both in the wrap-around neighbour method and in the bounded one. That one also carries a misleading "switch to odd rows" comment. I'll rename it there too so the two files read the same way. Nothing should behave differently. A test should pin down neighbour lists for cells in even and odd rows and on the left and right edges, including the wrap cases, so those lists stay the same after the rename.